The host's text screen and its driving check miss things a tester needs. Show names sprites and meshes but not where they stand or how they are turned. It does not show an object's scale when it is not 1, nor an audio source whose volume has been turned down. So tests cannot tell whether a car or a menu model really moved or a volume slider worked. Driving the player's car also succeeds while the game has not yet handed control to the player. After a pause, jumping to another scene with `scene` leaves time stopped. All of this should be visible and behave as in the game.

Today `CanMove` looks for `RCC_AICarController` first and only falls back to `RCC_CarControllerV3` when there is none. It then checks that the chosen behaviour is enabled and the body is not kinematic. For a player's car that is the wrong question. The game keeps the controller enabled but withholds control through `canControl`, probably during the intro and countdown, so `drive` moves a car the player could not steer yet. I want the player controller to decide when it is present. On top of being enabled, it must also allow control. The AI controller stays the fallback for opponents, so their behaviour does not change.

The `scene` command loads the named scene and runs a frame, but it never touches `Time.timeScale`. If a test paused the race, which probably sets the scale to 0, and then jumps straight to another scene, everything there stays frozen and waits never advance. The game's own menus probably resume before leaving, but this command skips them. So I reset the scale to 1 just before `Engine.LoadScene`. Setting it only for a known scene name keeps a mistyped name harmless.

For the screen text, sprite and mesh lines get the world position and Euler rotation, and any described object gets its local scale when that is not `Vector3.one`. I hang the scale onto the line in `Describe` rather than inside `Line`. That way it applies uniformly to texts, images and panels too. Objects that produce no line stay silent, scale or not, so the tree does not fill with anonymous containers. Audio sources already get gathered twice in `Show`, once to read what played and once to clear it. I collect them once into a list, reuse it, and print a `volume:` line for each source whose volume is not 1, with two decimals in the invariant culture.

The numbers need to be stable strings, or tests will flicker on float noise. A shared vector formatter rounds each component to two places before formatting. Adding 0f after rounding turns a negative zero into a plain zero, so a position never reads "-0". Positions use "0.##" so whole coordinates stay short, and scale uses "0.00". Rotations are rounded to whole degrees and taken modulo 360, so an angle such as 359.6 reads as 0 rather than 360. Since Euler angles come back non-negative, the modulo covers the only wrap case.

This reaches beyond this file. The test base class is meant to fail any test on an engine-reported script error, so the scattered `NoErrors()` calls in the race and menu tests can go. Tests that dug into components directly, like the track image sprite in the menu tests, can read `Show()` output instead now that it carries enough detail. Any existing expectation that matches a whole `[mesh]` or `[sprite]` line exactly, rather than with `Contains`, needs a look. Those lines now carry a position suffix, though prefix matches like "[mesh] GarageCar mesh=garage_car" still hold.

Tests should pin down several behaviours. Driving the player's car is refused before control is granted and works after. A `scene` jump after a pause lets time run. A mesh line reports its position and whole-degree turn without "-0" or "360". A scaled object shows its scale. Lowering the sound or music slider shows up as a `volume:` line for the matching source.